The pivot-table building code is cluttered with casts that do nothing, such as an "as PivotComputationInfo" on each calculation when the calculation headers are built, and a SummaryBase cast on cells of the values area. They make the code harder to read and probably raise redundant-cast warnings. Please remove them across the pivot and serialization code without changing any output.

When the calculation header row is built, each cell reads PivotCalculations[col - columnHeadersCount] through "as PivotComputationInfo" before taking Description, FieldName or FieldHeader. When the values area is filled, each cell is cast to SummaryBase before ShowNullAsBlank is set. The collection and array are probably already declared with those element types, so the casts add nothing. The "as" form is also misleading, because a failed conversion would only surface as a null dereference. I need to confirm the declared types of PivotCalculations and valuesArea first. If either is looser than I expect, the build fails at once and nothing goes wrong silently. I prefer deleting the casts to suppressing the warning, because the casts themselves are the noise.

The same cleanup applies to the related files: the (object) cast in the ternaries that return double.NaN, the (uint) cast on MaxColumnCount, the (uint?) cast on the null branch, and the (double) wrapper around the percentage arithmetic. Those ternaries only compile without the cast if the target-typed conditional is supported, so the language version needs a check. Tests should confirm that header Value and FormattedText still follow UseDescriptionInCalculationHeader, and that ShowNullAsBlank still reaches every value cell.